On Mono, the print button on the print preview's toolbar in the invoice/orders form does nothing except write to the console, so users can't print from the preview. The preview's print button should print the same way the form's own Print button does. Separately, after loading orders the database (Inventory.db3) stays locked and should be released.

The constructor wires prnDocument.PrintPage by hand, but nothing handles the preview dialog's own print button. Under Mono, that button (Tag 0 on the preview's ToolBar) only logs to the console. I'd rather not replace the preview dialog or build my own toolbar. Instead, I'll walk prnPreview.Controls for any ToolBar and add a ButtonClick handler that sends Tag 0 clicks to btnPrint_Click. That way both buttons share one print path. I'll use Equals rather than a typed comparison, because Tag is an Object and could be Nothing or a non-integer on other buttons. On .NET the toolbar may be found and wired differently, so a preview print there could probably run twice; that still needs a check.

In the load code, the comment says cnn.Close() closes what ReadInvoiceData opened, but rdrInvoice itself is never closed. An open reader probably keeps the file locked. I'll call rdrInvoice.Close() before cnn.Close(). A test should confirm that Inventory.db3 can be written or reopened after the form loads, and that the preview's print button produces a printout on Mono.